Some of the client's Web API address properties point at routes the server does not serve. The reorder addresses all use "/PurchasesReOrder/...", but the server's controller is PurchaseReorder, so every reorder call fails. Two more are wrong: GetInvoiceDocPData needs the action "GetInvoiceDocP" under Purchases, and the reorder navigate-by-number call needs "NavigateDocumentNumberByNumber", without the "AP" suffix. Please correct these addresses so the purchase reorder screens and the invoice lookup reach the server again. The property names that callers use must stay unchanged.

This class builds each address as SharedConstants.WebAPIHostURL followed by a controller and an action segment. The whole reorder block, from GetPurchasesReOrderData through GetVendorTaxCodeName, uses the controller segment "PurchasesReOrder". That segment has an extra "s" and different casing from the PurchaseReorder controller the server routes to. So each of these properties yields a path that probably does not resolve at all, rather than one that merely differs in case. Casing alone may or may not matter, depending on how routing is set up, but the extra "s" certainly breaks it.

The fix I want is to change only the controller segment to "PurchaseReorder" in every reorder property. I will not rename any properties. Callers refer to names like GetPurchasesReOrderData, PurchasesReOrderNavigateDocumentNumberByNumberAP and UpdateLastIdForManufJob1, and the comments in this file already say that property names are not meant to rebuild the route. It would be tempting to make the names match the routes, but that would spread the edit across every caller for no benefit. The existing summary on UpdateLastIdForManufJob1 still holds: its path has no trailing "1" and stays that way.

Two action segments are also wrong and need fixing at the same time. PurchasesReOrderNavigateDocumentNumberByNumberAP currently calls "NavigateDocumentNumberByNumberAP", but the server action is "NavigateDocumentNumberByNumber". The "AP" belongs only to the property name. In the same way, GetInvoiceDocPData under Purchases points at "GetInvoiceDocPData", and the server action is "GetInvoiceDocP". The other reorder actions, such as GetDocumentCount, GetWarehouseDetails, GetPORInvoiceDoc and GetVendorTaxCodeName, keep their current action names. CheckCreditRequestAlreadyApprovedSales and the WHReceiving entries around the block are correct and should stay as they are.

The same controller is also referenced outside this file. Another partial has GetPurchaseReorderDocData pointing at "PurchasesReOrderPicker". That should move to "PurchaseReorder" too, and its summary needs to name the new controller. The summary's remark that the other reorder addresses, such as GetReOrderDocP, go to Purchases still looks accurate. The same kind of route drift shows up in other partials: VendorReconciliation's GetDocumentCount, InvAdjustments, JobProfitabilityReport, DepositeSlipsFileRecord1, BrowserAP's GetVendorContacts, StockPick's NavigateDocumentNumberByCustomerForStockPick, InvPricelistUpdater and RptIncomeStatementsVSContracts. In those files, several summaries describe the old routes. Each one has to be rewritten or dropped so it does not contradict the corrected string.

One edge case is the leading slash. Each path starts with "/", and the doc comment near the top notes that a trailing slash on the host would produce a double slash. I will keep that convention. I also need to watch that the edit does not accidentally produce two properties with the same route unless the server really intends that. DepositeSlipFileRecord1 will now share its route with DepositeSlipsFileRecord1. That is deliberate, and I should check that no caller relies on them being different. I still need to look at the server controllers to confirm the exact casing of "PurchaseReorder", in case routing turns out to be case-sensitive.

A test should fix the exact string each affected property returns for a known host value. It should cover all the reorder properties, GetInvoiceDocPData and the navigate-by-number entry. It should also assert that the unchanged neighbours keep their paths. A broader check would pull the registered server routes and confirm that every client address matches one of them. That check is what would have caught this drift.